The DokWeb pages no longer build against the current Zenriren libraries. This file still imports the retired `Zenriren.FrDataManager` namespace and builds its history-table header row with a row type that no longer exists. The page should compile again and still show the history table with its header row.

This page loads the document history through `DB.Rn.doclog.Get_History(id)` and renders it into an `HtmlTable`. Its header row has the columns "Datum", "Benutzer" and "Aktion" and is created with `HtmlTable.RowType.th`. The libraries have moved on. The `Zenriren.FrDataManager` namespace is gone from the set this project references, and the header row type is now probably named `Headline`. As a result the file fails on both the using directive and the enum member. The fix is to drop the stale import and switch the header row to `HtmlTable.RowType.Headline`. Nothing else in the page's logic needs to change.

The same drift affects the sibling DokWeb files, and they need matching cleanups. Those include stale `FrDataManager`, `JxControls`/`ObjSel` and `System.Web` usings, `FrDbTypeEnum.SqLite` becoming `Sqlite`, and `WcControlTyp.YesNoCheck` becoming `YesNo`. A test should confirm that the history table still renders its header cells as a proper heading row, followed by one row per history entry.